On the card's jackpot screen, each voucher's number label comes out wrong: the code is not placed properly in the translated "CashbackJackpot_Label_Number" text. A voucher with code CB5 should read "Bon CB5", so users can identify their active and expired vouchers.

In VMCashbackJackpot, each voucher row builds its Number by appending v.OfferCode to Translations["CashbackJackpot_Label_Number"]. UsedDate, by contrast, passes its translation to string.Format with arguments. The Number resource is probably written the same way, with a placeholder marking where the code goes. Appending the code after the raw text would then leave the placeholder visible, or put the code in the wrong spot. I would rather fix the call site than strip the placeholder from the resource: a placeholder lets each language choose where the code sits, and it matches how UsedDate is already handled. ExpiryDate and IssueDate still use concatenation. I leave them alone, since their output already reads correctly.

One edge case: if OfferCode is null, string.Format renders it as empty text rather than throwing. The resource files still need a look to confirm that every language has the placeholder. A test should open the card's vouchers screen, check that the Jackpot view is current, and pin the exact text "Bon CB5" together with its amount and expiry lines. It should also check that an expired voucher shows "Expiré" after its issue date.